The small ribbon icons across PowerPanels still come from the generic ImageList. They should come from the dedicated 16-pixel image list, so menu, button and status icons show at the right size. The same index positions must keep mapping to the same pictures.

In this file, the distribution measure menu takes its SmallImage from Me.ImageList.Images(77), and its Remove button uses Images(7). The same pattern repeats across other PowerPanels partials: graph menus, segmentation menus, function split buttons, snapshot colour pickers and status arrows. A plain rename of the collection that keeps every index is the least risky fix. Swapping in resource lookups or names per call site would touch far more code and drop the index conventions that comments elsewhere depend on, such as 140, 141 and 142 for the Cylinder arrows and 8, 9 and 10 in that order.

The main risk is that the 16-pixel list does not hold the same images at the same positions. Images(n) throws when the list is too short, and an out-of-order list shows the wrong icon. The highest index used, 145, probably means it needs at least 146 images, and the designer declaration still needs a check. Every partial has to switch together so that no reference to the old list is left behind. A test should build these menus and confirm that indices 7 and 77 resolve to non-null images.